The main form's event handlers still carry names like menuItemOpenProject_Click, menuItemExit_Click, menuItemWindowTileHoriz_Click and fileMenuCloseMDIChild_Click. These no longer match the menu items they serve, which are called fileMenuOpenProject, fileMenuExit, windowMenuTileHorizontally and fileMenuCloseResource. A few locals have meaningless names such as dlg2 and node2, and one doc comment has a typo. This mismatch makes the form harder to read and navigate. The handlers and locals should be renamed to match their controls and purpose, with no change in behaviour.

In the main form, each menu item is wired to a Click handler in the designer section. The handler names follow an older scheme. fileMenuOpenProject calls menuItemOpenProject_Click and fileMenuExit calls menuItemExit_Click. The three window layout items call menuItemWindowCascade_Click, menuItemWindowTileHoriz_Click and menuItemWindowTileVert_Click. fileMenuCloseResource calls fileMenuCloseMDIChild_Click. Other handlers in the same file may already follow the controlName_Click pattern, but the close-resource one does not. That leaves the file inconsistent, and it is hard to find a control's handler by name.

The fix is to rename each of these handlers to its control's name followed by _Click, and to update the matching EventHandler subscriptions in the designer code to point at the new names. The bodies stay as they are: Close() for exit, the LayoutMdi calls for Cascade, TileHorizontal and TileVertical, and the folder browser for opening a project. I could leave the old names in place and only add comments, but the designer convention is the one the IDE itself generates. Following it keeps the code navigable and avoids confusion the next time the designer regenerates a handler.

While I'm in the file, I also want to fix a few local names. In the "open as" branch, the inner dialog dlg2 and its result result2 become openAsDialog and openAsResult. The outer dlg is still used, since it receives the chosen FilterIndex. In AddVolume, node2 is reused for every picture, view, sound and logic node, so resourceNode describes it better. The AddVolume summary reads "the the tree view" and should read "to the tree view". The zero-padding comment and the String.Format calls using {0:000} stay untouched.

One small cleanup sits in the delete path. The call ((ResourceArray)(node.Parent.Tag)).Remove((AGI.Resource)r) casts r again, and the cast looks redundant, so I'd drop it. I'm inferring that r is already typed as AGI.Resource. I need to confirm how r is declared before removing the cast, and confirm that ResourceArray.Remove has no overload that the cast would have selected. Otherwise overload resolution could quietly change.

The designer wiring is the main place where something can break. Every renamed handler must have its subscription updated in InitializeComponent, or the build fails. The designer code is in this same file, so the build will catch a missed rename. I should still search the rest of the project for any other reference to the old handler names, such as a toolbar button or context menu sharing the same handler. Only this file changes, so I expect none, but a grep is cheap. The .resx resources are keyed by control names such as "fileMenuOpenProject", not handler names, so ApplyResources is unaffected.

No behaviour changes, so the check is mainly that the project compiles and the menus still respond. Opening a project still shows the folder dialog, and Exit closes the form. Cascade and the two tile commands lay out the MDI children. Close resource still closes the active child. Choosing the fifth filter in the open dialog still shows the Open As dialog and applies its filter index. The tree still shows zero-padded names like "Picture.007" in sorted order, and deleting a resource still removes it from its parent array and marks the game modified.